The VSFlex6DAO interop declarations mark their type-library attributes with bare numbers, such as a (short) 0x1040 on IvsFlexString and 0x40 on the hidden About method. Nobody can tell what these mean without looking up bit values. They should read as named flags instead, with the metadata unchanged.

Right now IvsFlexString carries TypeLibType((short) 0x1040), and its About member, with DispId -552, carries TypeLibFunc((short) 0x40). Both attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can name the bits directly. 0x1040 splits into FDual (0x40) plus FDispatchable (0x1000). 0x40 on a function is FHidden, which fits About being hidden from browsers. The key point is that the combined flags must equal the old number exactly. Dropping a bit or picking the wrong enum would quietly change how the interface is described to COM.

The same cleanup belongs in the sibling interop files. The events interface uses 0x1000, which is FDispatchable. The coclasses use 2, which is FCanCreate. The vsFlexGridClass ClassInterface of 0 becomes ClassInterfaceType.None. The About members there use 64, which is FHidden. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and assert they still equal the old numbers.